The running-discipline camera setup does not compile against the current libraries. The logging namespace it imports is no longer the one the project uses, and the splitscreen layout enum member it uses as the base for per-player layouts no longer exists under that name. The running UI should build again and still choose a camera layout that matches the player count.

This file imports ZS.Logging. Across the project, logging now comes from VALTERO.Logging, so I switch the using directive here the same way the other game UI and profile files do. The layout selection in the running UI picks a SplitscreenCameraManager.SplitscreenLayout by adding an offset to a base member. The offset is the number of human players minus one when IndividualCamerasForHumansOnly is set, and the total PlayerStates length minus one otherwise. The base member CharacterCamForAll no longer resolves. The first layout is now named OnePlayer, so I rebase both branches on OnePlayer and keep the same arithmetic.

This only works if the layouts are still consecutive enum values starting at OnePlayer, which is what the existing comment assumes. I should check the enum's order in SplitscreenCameraManager before relying on it. If there are zero humans the offset is -1 and lands outside the intended layouts. That edge case is unchanged and I leave it as the comment describes it. A test should confirm that one, two and more players each select the matching layout, and that the count passed to SplitScreen.Open agrees with that layout.